The spacing between enemy bricks is written as bare numbers in several places. The 1, 0.15 and 1.15 values appear in the battle screen, the home screen and the enemy row code, and slots are picked with plain 1, 2 and 3. Because nothing ties these copies together, changing the brick size or gap in one place silently breaks row placement, slot positions or the slide animation somewhere else. The brick size, gap and slot indices should each be defined once and shared, and the current layout must look exactly the same as it does now.

Right now `EnemyRow.GetPos` spaces slots by `(enemyIdx - 1) * 1.15f` along x, and the slide animation overshoots by a literal `0.15f`. When a new row is spawned, `BattleController` places it at the last row's `GetPos(1).z + 1 + BrickOffset`. `HomeController` does the same with `1f + 0.15f`. So one brick size and one gap are written out four ways, and only the battle screen uses the named `BrickOffset`. Slot lookups such as `GetPos(3)`, `IsSolid(1)`, `IsSolid(2)` and `IsSolid(3)` in `GetHeroPosWithTargetIndex`, the hero-target filtering and `GetSolidEnemyWithRow` rely on the reader knowing that slots are 1-based.

I'll add a `BrickSize` next to `BrickOffset` on `BattleController` and build every spacing from those two values. `GetPos` becomes `BrickSize + BrickOffset` per slot, the overshoot becomes `BrickOffset`, and both spawn sites use `BrickSize + BrickOffset`. For slots I'll add `EnemyRow.Idx1`, `Idx2` and `Idx3` and use them at the call sites. `GetPos` and `IsSolid` keep their int parameter, so the constants must stay 1, 2 and 3 or the `enemyIdx - 1` arithmetic shifts. An enum would be stricter, but it would mean changing those signatures and every caller, and the other call sites still need a look. For now this is a naming cleanup only.

Before trusting the home-screen change, I need to check that `BrickOffset` really is 0.15 and `BrickSize` is 1. Otherwise the home-screen spacing moves. The comments that still say 1.15 are only correct while those values hold. A test should pin down that `GetPos` for slots 1 to 3 returns x offsets of 0, 1.15 and 2.3 from the row position. It should also check that a newly spawned row's z is the last row's z plus 1.15 on both screens.